The access token for a signed-in user is kept in the ordinary Preferences store, next to plain settings such as the current domain and user names. We want it kept in the platform's SecureStorage instead, so no AccessToken key is left in Preferences after sign-in. Code that reads or sets AppSettings.AccessToken should keep working as it does now. Signing out, or anything else that calls ClearAll, should still wipe the token along with everything else, in both settings classes that expose it.

Today both settings classes in this file declare an AccessToken property that reads and writes through Preferences.Get and Preferences.Set under its own name, just like CurrentDomain. Their ClearAll methods call Preferences.Clear, which is what currently removes the token. The request is to move only the token into SecureStorage and leave every other setting where it is.

SecureStorage's API is asynchronous, while AccessToken is a synchronous static property used by many callers. I do not want to turn it into async methods and change every call site, so I keep the property shape and block on SecureStorage.Default.GetAsync and SetAsync with GetAwaiter().GetResult(). I still need to check that no caller on the UI thread can deadlock on this. GetAsync returns null for a missing key, so the getter falls back to string.Empty, the same default Preferences.Get gave. The setter turns a null value into string.Empty, because SecureStorage probably rejects null. The doc comment should say the token is not kept in Preferences, since nothing in the property shape suggests that.

Preferences.Clear no longer reaches the token, so both ClearAll methods also need SecureStorage.Default.RemoveAll, and their comments should say that two stores are wiped. The second class's comment should then speak of the same stores as AppSettings.ClearAll. Reading secure storage on every request would be costly, so it is worth letting the HTTP requester use its own token field rather than reading AppSettings each time. A sign-in test should check that Preferences has no AccessToken key after a successful login, while the username and name settings still come back as before.